The FFT has two problems. In linear mode it reports a dB figure against 0.316 V when it should report volts. With averaging on, the average is built from whatever the spectrum array held before the call, which is the previous capture's output, so the newest capture is always one step behind. The DC slot is also halved after its dB conversion, not before. Linear and raw modes should give volts, and averaging should include the current capture.

Right now FFTR2Dif calls CalcAVG on FFTDataRe at entry, before the transform overwrites it. The average therefore folds in the previous call's spectrum, and the first capture with averaging on folds in stale or zero data. The linear branch turns each nonzero bin's magnitude into 20 log10(wi / 0.316), which duplicates the log branch without the wlog offset and is not volts. In the log branch, slot 1 is halved only when positive, after conversion, so halving a dB value is meaningless. I'll have the linear branch store the magnitude itself and keep its positive-only DC halving. In the log branch I'll halve slot 1 before the dB loop. That halves the real DC term before its magnitude is taken, and the old post-conversion halving goes away. Zero-power bins still skip the conversion.

The averaging call moves so it runs after FFTDataRe holds this capture's spectrum, probably just before return. The exact spot still needs a look so it comes after every mode's scaling. Tests should check the following. Mode 0 now gives about 0.4 at bin 17, the same as raw. The log expectation is unchanged. With averaging on and count 0, avg[17] equals re[17], and both are near 0.4.